Saving a chart configuration through the forms API fails with a null reference error when the request omits any of the nested groups: chart display info, category column, series column, chart layout info, or chart options. Clients that send only part of a chart definition, or that leave a section out, should still get a saved configuration. The groups they do supply should be stored, and missing groups should simply leave those settings unset instead of crashing the request.

The method that builds a cf_bp_chart_config reuses the existing chartConfig or creates a new one, then copies values straight off ChartDisplayInfo, CategoryCol, SeriesCol, ChartLayoutInfo and ChartOptions. It dereferences each of these without a check, so if a caller leaves any of them out of the payload, the mapping throws before it gets to subview_id. ChartType is assigned directly, and SubViewId already has a null guard, so the nested groups are the only unguarded part. The fix is to wrap each group's assignments in its own null check. A missing group then leaves those fields at whatever the config already holds, which is defaults for a new object or the stored values when an existing config is being updated.

I prefer skipping over the alternatives. Writing nulls for an absent group would wipe stored settings on partial updates. Rejecting the request would break clients that legitimately omit sections. I keep one check per group, not per field, because the fields inside a group come from the same object. Tests should map a contract with each group null in turn and confirm there is no exception and chart_type is still set. They should also check that an existing config keeps its prior category, series, color and title values when the matching group is missing, and that a fully populated contract maps exactly as before.